The tweak details dialog still says "WW Boost установит:" on the line that shows what a tweak will set. The app is EvraBex, and the old product name confuses users. They should see the current name here and in any other user-facing text that still uses an old one.

The tweak detail text is built from several parts. First comes Detail or Desc, then the current value read via Describe(cur), then the target value, then the original from the journal entry, then the note, then the admin hint. Only the target line carries a product name, and it is the outdated "WW Boost". The logic around it is correct. The problem is just a stale brand string, so I am replacing the literal with "EvraBex" and leaving the concatenation and the null handling for Target alone.

This is not the only leftover. The crash message box, the admin-restart dialog and the settings rows still say "WW Boost" or "QUAVIRA Boost". The theme and server-check captions mention QUAVIRA Macro and QUAVIRA Soft, so those wordings need to change as well. I should search the whole project for the old names, not just this file. A test could render the tweak details and assert that the text contains "EvraBex установит:" and no longer contains "WW Boost".